With strideType 1 and no ANT heart-rate strap (HRActive 0), a paired Bluetooth band's heart rate never shows up, neither in the menu sensor check nor in the race. Users with only a BLE band should be able to go online and see their live heart rate.

Right now both _startSensorWin implementations create a native BLE instance only for strideType 4, 6, 7, 9 and 10. ANT_Mobile_Stride_HR also includes 13. The startup code launches the BLE coroutines only for those types, and SensorManager adds type 12. Type 1 is a Bluetooth band with a saved xiaomiMI1Adress, yet it never gets an instance or a started thread. So the band never reports. I plan to add type 1 to the instance switch, passing xiaomiMI1Adress. I will start the dongle check and sensor coroutine for type 1 only when PlayerPrefs "HRActive" is 0. When the ANT strap is active, it already supplies heart rate, and a second source would compete with it.

This has to be done in both SensorManager and ANT_Mobile_Stride_HR, or the menu and the race will behave differently. For tests, the menu sensor-check theory should gain a type-1 case that goes online from "ble hr 140". A race test with strideType 1 and HRActive 0 should pin down that the race starts, that HRjl shows "140", and that no errors are raised.